In the Android image-sharing helper, the local variable that holds the saved screenshot's location is named as if it were a URI. In fact it is a plain filesystem path, and the real URI is built from it later. The name misleads anyone reading the share code. It should describe what the variable really holds, with sharing behaving exactly as before.

ShareImage writes the screenshot bytes to Application.persistentDataPath plus "/RainbowStack.png". If a file already exists there, it deletes it first. It then wraps the same string in a java.io.File and passes that to android.net.Uri.fromFile to get uriObject. The string is a path from start to finish, yet it is called tempUri. That sits awkwardly next to uriObject, which actually is a URI. The "temp" part is also wrong, because the comment says each share replaces the previous file, so it is a fixed, reused location. I'm renaming it imagePath and updating every use: the existence check, the delete, WriteAllBytes, and the File constructor argument.

This is a rename only. The path value, the delete-then-write order and the Intent setup stay the same. No other caller depends on a local variable, so nothing else has to change. Other files get a similar naming cleanup, for example _isSharing in ShareButton and UserNameKey in UserNameManager. No new test is needed. A manual share on a device should still produce the image, and the "File exist : " log should still report true.